The start area of the first scene is open at the top, so the player can leave the shaft above the first segment and get out of the level. The shaft above the start should be closed off on both sides, keeping play inside the intended area.

Right now Props builds the Start_Area object with only a bouncer, kill zones, a Level_Spawn and a Wall_Spawn. Nothing bounds the space above the first segment, so a bounce or jump can carry the player up and out. The fix I want is two solid walls parented to start, one on each side at x −4 and x 4. Each is centred at y 10 with width 1 and height 20, so it covers roughly y 0 to 20 above the start. I'll build them with the existing Solid helper and the Wall material, which keeps them consistent with the other geometry instead of adding a separate collider setup. I'll also update the summary so it lists the walls.

I still need to confirm that −4 and 4 line up with the shaft edges the first segment uses, and that the walls don't overlap the Wall_Spawn or the bouncer at −2.5. A bounce from the bouncer probably shouldn't send the player over a 20-unit wall either. A playtest or scene test should check that the player can't leave the start area upward.